Input only works properly for the main game window. Keys, text, clicks, wheel and motion from any other SDL window, such as the log window, are credited to the main window. Resizing a second window is ignored. Closing any window only sets a flag on the main window, so closing the main window does not quit.

The drag flag stays set while any button is held, but the screens that read it want a double click.

The cursor's logical position is refreshed only when the canvas is presented, so it lags input and tests cannot exercise it.

Each window should get its own input. Closing the main window should quit, and closing another window should hide it.

Right now `PollEvents` treats `Window` as the only window. Every event lands in the main window's sets. It refreshes `HeldKeys` and `HeldButtons`, clears `ReleasedKeys`, `TypedCharacters`, `ScrollDelta` and `PreviousMousePosition`, and then routes every event into `Window`. The only place it looks at `windowID` is the size-changed event, and there it simply drops events from other windows. The close event sets `Window.IsTextInput` no matter which window closed. Meanwhile `PresentCanvas` writes `Window.MousePosition` and `Window.LastClickPosition` after drawing, so the cursor position is updated by rendering rather than by input.

The root cause is that the code has no record of which windows exist. I will keep a list of the windows the create path returns, and look each event's window up by `SDL_GetWindowID`. If no window matches, the event falls back to `Window`. That fallback matters because tests assign `game.Window` directly without creating a window, and because some events may carry an ID that matches nothing we created. For the same reason, the per-frame reset runs over the list plus `Window`, made distinct, so the main window is reset even when it never entered the list.

The close event then branches. For the main window it calls `jbz(ExceptionCode.None)`, the same call the `SDL_QUIT` case already makes. For any window it still sets `IsTextInput`, which the log window probably reads as its cue to hide. Size changes go to the target window's `SetPosition` and to `RenderBridge.DrawSpriteRange` for that window, not only the main one.

The drag flag needs a different meaning. The screens want a double click, so button-down will set `IsDragging` from `e.button.clicks >= 2`. Button-up will no longer touch the flag, and the per-frame reset will clear it. That makes it a one-frame double-click signal rather than a "held" state.

Motion deltas are converted to logical units with a scale. Today that scale formula is written out both inline in the motion case and in `PresentCanvas`. I'll pull the scale and visible-height calculation into one static `GetScale` and use it in three places. `PresentCanvas` uses it for drawing. The motion case uses it with the target window's own size, so a delta in the log window is scaled by that window and not by the main one. The end of `PollEvents` uses it to set `Window.MousePosition` and `LastClickPosition` through `ToLogical`. Moving that last step out of `PresentCanvas` keeps the cursor fresh on the frame the input arrives and lets a test check it without any rendering.

For testing, I'll make `PollEvents` internal so the input test can call it directly instead of going through reflection. That test, and the other classes that share `GameLogic.Instance` and the screen stack, need to run one at a time. A single assembly-level switch that disables parallel tests is simpler than separate per-class collections. A test should pin several things down. Events pushed for the main window must still show up through `InputHelper`. The released, delta and drag state must reset on the next poll. It is worth adding cases for two clicks setting the drag flag and a single click not setting it. The mouse delta should be scaled by a half-size window. Finally, events for an unknown window ID must still reach the main window.